The FX deal services still use the old DealEntry.FX DealDetails contract, but deals now travel as the FXCash DealDetailsDTO contract. The split service has to accept and persist that new shape, so that split and remove-split operations keep working once the shared contract has switched over.

The split service today builds its DataTable by casting poSplittedDeals, and in the remove-split path poDeals, to Array and then calling ToDataTable<DealDetails>(). DealDetails resolves through the imported PelroRio.DataContracts.DealEntry.FX namespace. The deal entry and merge services now use PelroRio.DataContracts.FXCash.DealDetailsDTO. So this file has to build its table from that type too. Otherwise the columns passed to DB_InsertUpdateFXDeal in SPLIT and REMOVESPLIT mode would come from a different contract.

Other services spell the full type name out at every use. Here I'd rather add one alias, DealDetails = PelroRio.DataContracts.FXCash.DealDetailsDTO. The generic arguments then stay as they are, and the alias settles which DealDetails the name means even with the FX namespace still imported. I also drop the (Array) cast. My guess is that the parameters are typed collections the ToDataTable extension accepts directly, but I need to check their declared types and that the extension's overload fits. A test should confirm the DataTable columns match what DB_InsertUpdateFXDeal expects in both modes.